Cloning a FIX message such as MarketDataSnapshotFullRefresh gives a copy that shares the source's header and trailer objects. Editing the clone's header, for example its MsgType, therefore also changes the original. Clones should carry independent header and trailer copies so each message can be changed on its own.

Today MarketDataSnapshotFullRefresh.Clone builds a new instance, whose constructor sets MsgType "W". It then assigns this.StandardHeader and this.StandardTrailer straight onto the copy. The existing comment admits that whether the copy gets its own header depends on the base class. If the property just stores the reference, both messages point to one header object, and a later change to the clone's header leaks into the source. The fix is to assign StandardHeader.Clone() and StandardTrailer.Clone(). The constructor's "W" is still overwritten by the source's MsgType, and I'll update both comments to say so.

The same pattern sits in the Clone of MarketDataRequest, MarketDataRequestReject, OrderCancelRequest, ExecutionReport, OrderCancelReject, SessionStatus, NewOrderSingle and ExecutionAcknowledgement, so I'll change them together. The header and trailer types need a working Clone; I still need to check that it copies every field. The other fields stay as they are. A test should clone a message, change the clone's header MsgType, and assert that the source's header is unchanged and that the two header objects are not the same reference.